The optional parameter on the DateGenerator constructor is spelled `firstTermrule` with a lowercase "r". That does not match the field `_firstTermRule` or the `FirstTermRule` type, and callers have to copy the odd casing whenever they pass the rule by name. Rename the parameter to `firstTermRule` so named arguments read naturally, and update every caller and test.

Today the `DateGenerator` constructor takes `termsPrYear`, `months`, `days` and a `FirstTermRule firstTermrule = null`. It falls back to `FirstTermRules.PassThrough` when the argument is null. The lowercase "r" is the only inconsistency. The field is `_firstTermRule` and the type is `FirstTermRule`. Because the parameter is optional and comes after two other optional ones, callers nearly always pass it as a named argument, for example `firstTermrule: rule`. That exposes the misspelling at each call site. Renaming it to `firstTermRule` fixes the casing without changing behaviour, and the null-coalescing fallback stays the same.

Renaming a parameter breaks source compatibility for every named-argument caller, so each one has to change in the same step. That includes the account-stream code that builds its general date generator and the test file's `J4_FirstTermRules_through_a_generators_FirstTerm` helper and its argument-validation assertion. Other callers probably exist in files I still need to check, so I'll search for `firstTermrule:` across the solution. The existing tests already exercise the named argument, so once they compile with the new name and pass, they confirm the rename. That covers both the rule being applied and the `ArgumentException` from `BondPaymentToDate`.